Editing a lamp's address in the RDM grid accepts text that names no slot, such as "abc" or "600". It should refuse it, leave the old address in place and send nothing. A lamp moved to 510, whose four slots run past the end of the DMX frame, should also be handled cleanly. Its on/off button should send nothing and keep its label instead of failing or misreporting the lamp's state.

The address edit validates the new value through `TestAddrOk`, which today only considers other lamps' windows. Text that does not parse, or a number beyond the frame, probably gets as far as `Convert.ToInt32` or the repaint of the footprint and fails there. The on/off handler writes into `slotArray` at the lamp's offset but catches only `ArgumentOutOfRangeException`. At 510 the four-slot footprint overruns the array, which probably raises `IndexOutOfRangeException` instead. That escapes, and the button text has probably already flipped. Widening the catch and writing back the label from `slot_data` keeps the button naming the same action. The check still runs before anything is changed, so a refused value leaves the row untouched. `TestAddrOk` now also gets the uid so the lamp is not tested against itself.

The tests pin this down. In the existing address-edit test, "abc" and "600" are typed into the left lamp's address cell. After each one the cell must still read "1". In the on/off test the lamp is first edited to 510. It must readdress (the log shows 9 -> 510), since the address itself is a valid slot. Clicking the button column there must leave it reading "ON", because nothing could be sent. The test is renamed to cover the no-slot-number case.